The shield-and-dodge test drives the enemy by hand. It disables its Animator and calls the sword hitbox on and off directly, so it never checks what happens in a real fight. The block and dodge checks should run against the enemy's own swings. The shield should meet a real attack. A back dodge made just as the blade comes out should take no damage and should not count as a just-dodge.

Right now the test puts the player 2 away with Face. It switches off the enemy's Animator, holds Joystick1Button4, and wraps the hit in EnemyA4.BoxOn/BoxOff with short waits. Then it asserts "blockSound" on the screen and full health. The dodge half does a horizontal Dodge and then forces the box on. None of this follows the enemy's real attack timing or reach, and the other test files are dropping the same BoxOn/Hold approach. I'll let the AI attack on its own. I hold the shield at distance 3 and use Until to wait up to 5 seconds for "blockSound". I keep the result in a bool, because the sound is probably only on the screen for a frame or so. Then I release the shield and check health is still 100.

For the dodge I start a fresh Play and stand at 3.3. That is probably outside just-dodge reach but inside the swing. I wait until the Animator state is tagged "Fire" with normalizedTime above 0.27, which is about where the blade comes out. I record health, dodge back with Vertical -1, and assert Action.JustDodgeOn() is false. After half a second health must be unchanged. This needs the shared Until helper, which now has to live somewhere common, and Face now taps the stick toward the enemy.